In the setup form, choosing a FLEX-N or FLEX-J controller for an axis does not give the field states that an NI controller gets. Those boards take the same first gain set. Users should be able to edit Kp, Td and RPM for those axes, as they can for NI, while the second gain set and the step fields stay off.

In frmSetup, the per-axis Select Case on the controller name has an NI branch. It turns off txtStepWait_0 and txtStepSize_0, turns on txtBacklash_0, and, going by its comment, turns on the first gain set (including Td, ILimit and both speed fields) while leaving the set ending in 2 off. FLEX-N and FLEX-J have no branch of their own, so they probably fall through to some other branch or to none. Their gain fields then end up wrong. The boards share NI's parameter layout, so the fix is to add "FLEX-N" and "FLEX-J" to the NI Case rather than write a near-copy of it. Any later change to the NI field rules then applies to them as well.

In SetupTests I want a check that setting cmbStage_0 to FLEX-N puts "Z" in lblaxis_0 and "41" in txtKp_0. It should also confirm that txtKp_0, txtTd_0 and txtRPM_0 are enabled while txtKp2_0 and txtStepSize_0 are not. The other axes' branches probably need the same two names added.